The animator speed-ramping code is hard to read because both of its loops over the bean list use the one-letter local `b`. In the update loop that name appears in every line of the easing maths, and it is easy to confuse with the outer `bean` result in the reuse search. This is part of a wider clean-up of vague local names across the codebase. I want the locals in this file to say what they hold, with no change at all to how animator speeds are reused, ramped, finished or reported.

Two loops walk `animSpeedBean_list`, and each names its element `b`. The first looks for a bean whose `can_reuse` is set and assigns it to the outer `bean`. The second is the per-frame update. It skips reusable beans. It treats a null `animator` as finished and records the bean in `notReuse_bean`. Otherwise it adds `Time.deltaTime` to `timer`. Once `timer >= duration` it sets `animator.speed` to `endSpeed` and records the bean. Short of that, it computes `playScale = timer / duration` and picks a speed curve by `calculateMethod`. `One_Minus_Cos_0_0x5pi` eases along one minus cosine. `Late_Climb` holds `initSpeed` while `playScale < 0.5f`, then applies the same curve over the second half. Any other method logs an error. Nothing is wrong with this logic. The issue is only that `b` carries no meaning, and the formulas are dense enough that the name makes them harder to check.

I'll use a different name in each loop because the loops do different jobs. In the search loop the element is a possible result, so `candidate` fits, and it matches the name used for the same pattern in the attacked-colour system's reuse search. In the update loop the element is the bean being advanced this frame, so I'll call it `cur_bean`. That keeps the snake_case style of the file's existing fields, such as `notReuse_bean` and `animSpeedBean_list`. I considered a single shared name for both loops. Splitting them makes it clearer that the first loop is choosing and the second is mutating.

This has to stay a pure rename. Every comparison, operand and constant stays exactly as it is: the `>=` on the timer, the `0.5f` threshold and the `0.5f * Mathf.PI` factors. The loop bounds, the `continue` statements and the text of the error message are also untouched. The new names must not shadow anything in the enclosing method. `candidate` and `cur_bean` are new identifiers that appear in no lines of this file, and each is scoped to its own loop body. I still need to confirm that no field with either name exists elsewhere in the class. Comments, including the non-English ones, stay where they are.

Other files in the same sweep rename similar generic locals, such as `vector`, `component2` and `array`. They do not depend on this file, so nothing else has to change here. Any reflection or serialization touches fields, not locals, so renaming locals cannot affect saved data or scene references.

Because behaviour should be identical, a test should pin down the output, not the names. Drive a bean with a known `initSpeed`, `endSpeed` and `duration` through several frames under both `One_Minus_Cos_0_0x5pi` and `Late_Climb`. Assert the resulting `animator.speed` values, including that the `Late_Climb` speed stays flat before the halfway point. Also check that the speed snaps to `endSpeed` when the timer reaches `duration`, and that a destroyed animator releases its bean without throwing. Running this before and after the rename should give matching values.